GetProperty in Venice only works for string-typed control properties. Asking for a non-string property such as a Button's Width fails instead of returning its value as text. Callers need every readable property back as a string, so they can inspect numeric and other values too.

Right now GetProperty looks up the named property by reflection and returns 3 when no property by that name is found. It returns 2 when the handle resolves to nothing, as the test with hwnd 0 expects. Otherwise it casts the result of prop.GetValue(control) straight to String. That direct cast is the problem. An Int32 such as Width cannot be cast to String, so any non-string property throws instead of yielding a value. I'll call ToString() on the result instead, with a null-conditional so a null property value still comes back as null rather than throwing. A type-specific conversion is the other option, but the caller only wants text, and ToString covers every type.

The test should move off Text, which worked already, onto an integer property. A fresh Button's Width is "75", and the test should assert that. It should also keep the checks that the name match is case-sensitive ("width" gives 3) and that a zero handle gives 2.